The truss-to-truss and truss-to-wall connection option properties no longer build now that the connection options collection hands back items less specifically typed than ExternalConnectionOptions. Callers still need these properties to return typed ExternalConnectionOptions, with the same positions chosen as before.

TrussToTrussConnectionOptions returns ExternalConnectionOptionsCollection[0]. TrussToWallConnectionOptions returns item 2 when the collection's Count is exactly 4 and item 1 otherwise. Each returns the indexer result directly. The collection's element type is changing elsewhere, probably to a non-generic or base-typed collection. Its indexer then no longer yields ExternalConnectionOptions, and these returns fail to compile. One fix is to make the collection's indexer typed again, but that reverses the other change and its callers probably rely on it. Instead I keep the public signatures and cast each indexed item to ExternalConnectionOptions.

The index choice stays exactly as it is. The comment that index 0 requires a non-empty collection still holds. A cast fails at run time if some other kind of object ever sits at those slots, so I still need to check what the collection can contain. Tests should pin down three cases. TrussToTruss returns item 0. TrussToWall returns item 2 when Count is 4 and item 1 for other counts. In every case the result is the same object instance that is stored in the collection.